The institutions registration screen gives no way to attach a logo image to an institution, so the logo stored with the institution record can't be set or changed from the form. Users need to pick an image file there and have it saved with the record.

Today frmInstituicoes only declares text and number fields (bairro, uf, codmunibge and others) and relies on the base form's save. The logo lives in a blob column, logo, in jalnenex.tbinstituicoes, which the normal field binding doesn't handle. The base form is gaining an "I" field type, a text box holding a path where a double click opens a file picker, plus GravaImagem, which writes a file into a blob column. I'll use that pair here the same way frmFuncionarios does for its signature image, rather than teach the generic save to read files.

I add an arquivofoto field and override GravarRegistro. It calls the base save first. For a new record it then fills idinstituicao from BuscarCod, since the id doesn't exist until the insert. After that it calls GravaImagem. An empty path clears the logo, and a path to a missing file keeps the stored one. clnInstituicoes probably needs an arquivofoto property and a BuscarCod method, and I still need to check that. A test should cover a new institution with a logo, an edit that clears it, and a bad path that leaves it as it was.